The text-search-by-bounds request still relies on the old utilities namespace, the old request-serialization method name and min/max latitude-longitude bound names. It no longer fits the reworked request base classes and bounds type. It should build the same query parameters as before through the shared serialization entry point.

Today TextSearchFromBoundsRequest overrides GetUrl. It calls the base TextSearchRequest version, which appends the query, and then adds restriction_type=bounds with lat1/long1/lat2/long2 taken from Bounds.MinLat, MinLon, MaxLat and MaxLon. The request hierarchy is moving to a single overridable ToJson(uint), and TextSearchRequest is getting the same rename. If this class keeps GetUrl, its override no longer matches anything and the class fails to compile. The bounds type now exposes South, West, North and East, so the mapping becomes South to lat1, West to long1, North to lat2 and East to long2. That keeps the same corners as before.

The method still returns a URL query fragment, not JSON; only its name follows the new convention. I am keeping FormattableString.Invariant so the decimal separator stays a dot under any culture. The Utilities using probably goes because nothing here needs it anymore. A test should set a comma-decimal culture and check that the four coordinates appear with dots, in the right parameter slots, after the query.